The console-start tests carry their own private helpers for building a FormConsole from its Designer part, calling its private methods and reading its fields. More console tests are coming that need the same form. Some of them will also point the console's static folders and log (configDir, logDirectory, LogWriter) at a test folder. Those statics are shared by every FormConsole, so tests that touch them must not run alongside each other. I want one shared way to build and probe the console form, and the console tests run one at a time so the statics cannot be overwritten mid-test.

Today the start tests build the form on their own. ConsoleWithControls takes an uninitialised FormConsole, runs Form's parameterless constructor on it, and invokes InitializeComponent. It then seeds sidLookup with a case-insensitive dictionary, as the field initialiser would. The real constructor never runs, so the test avoids the edit lock, the sync and the licence step that the constructor performs. Call and Field are thin reflection wrappers over non-public instance members. All three are private to ConsoleStartTests, and so is the Member binding-flags constant.

The need is reuse. The next console tests will want the same form, and several will also set FormConsole statics such as configDir, logDirectory and LogWriter. Copying the helpers into each class would let them drift apart. Setting statics also needs static binding flags, which the current Member constant lacks because it is NonPublic and Instance only. So I'm moving the helpers into a shared static ConsoleHarness class. Its Member covers Public, NonPublic, Instance and Static, which lets one constant serve fields, methods and statics. WithControls keeps exactly the construction steps the tests use today, so the registry-defaults and GruppoScelto tests behave as before. Call and Field take object instead of FormConsole, but they still resolve against typeof(FormConsole), so nothing changes for the existing callers. I'm adding SetStatic for writing static fields. I'm also adding UseNewFolder, which makes a fresh test folder with a Config subfolder, points configDir, logDirectory and LogWriter at it the way the constructor does with ProgramData, and returns the Config path. It relies on TestFolders.New, which I should confirm exists in the test project.

The shared statics are the real hazard. xUnit runs test classes in parallel by default. Two classes that both assign configDir or LogWriter could each see the other's folder. I could save and restore the statics around each test, but that still races under parallelism. The simpler route is a collection definition named "Console" with DisableParallelization set to true, and every console test class joins it. ConsoleStartTests doesn't set statics yet. I'm putting it in the collection anyway because it builds FormConsole instances. InitializeComponent or other code might read those statics, and it's cheaper to serialise than to prove it doesn't.

Edge cases. Widening Member to Public and Static could in principle make GetMethod ambiguous if a public and a private overload share a name. The methods called today, PopulateRegistryDefaultsGrid, IsRegDefaultRowEnabled and GruppoScelto, are probably single, but I should check before relying on it. Passing a null settings node still has to go through the explicit object array, so that null reaches the method as its argument. If an empty params array were passed instead, Invoke would throw a TargetParameterCountException rather than call the method.

Within this file, the private helpers and the Member constant go away. Each call site switches to ConsoleHarness.WithControls, ConsoleHarness.Call and ConsoleHarness.Field, and the class gains the Collection attribute. The header comment shrinks to point at the harness, because the note on why the constructor is avoided now lives with the harness itself. The test bodies and assertions stay the same.

The tests should keep pinning what they pin now. Saved flags win over catalogue defaults. An id not in the catalogue adds no row, so the row count equals RegistryTweakCatalog.All.Count. A null node falls back to each tweak's DefaultEnabled. An empty cell reads as not enabled. GruppoScelto returns the picked SID, records its display name in sidLookup, and returns null when nothing is picked. Seeing them pass through the harness confirms the move preserved behaviour.